The guide and tutorial code mixes different ways of reaching the localizer. Some call sites write the fully qualified GameCore.NLocalizer, some use the NLocalizer.single accessor, and the rest use NLocalizer.get_single(). The text shown is the same in every case, but the inconsistency makes the code harder to read and search. The wanted outcome: every localizer lookup uses the short NLocalizer.get_single() form, and no guide dialogue or shown text changes.

In this guide step, each hint pushes text to the NaGuider board and then plays it with talk_finish. Every hint currently gets its text through GameCore.NLocalizer.get_single(), using either get_element(id).get_info() or get_info(id). The ids involved are 596, 3000066, 593, 594 and 595. The file sits in the meltania namespace and refers to NaGuider without a prefix, so it can probably already see GameCore. That makes the prefix noise. Elsewhere, code like PlayerListPageController has using GameCore and uses the short name.

I'll drop the GameCore prefix rather than move everything to a single property. That keeps the get_single() accessor that the GameCore.NLocalizer call sites already use. The same cleanup applies to the other guide files that call GameCore.NLocalizer. Files still on NLocalizer.single, such as SkillInfoController and FacebookMgr, switch to NLocalizer.get_single(), and a leftover GameCore.NaGuider in PlayerListPageController loses its prefix too.

Before building, I need to check that every touched file can resolve NLocalizer unqualified, either through a using GameCore directive or through namespace nesting. I also need to check that meltania declares no type of its own called NLocalizer. The edit touches none of the ids, the element-versus-info call shape, the play(talk_finish, true) variant, or the step conditions. A test only needs to pin down that each guide step still pushes the same localized strings for the same ids and in the same order, and that the project compiles with no leftover NLocalizer.single references.